Users whose system locale uses a decimal comma, such as Spanish (Colombia), can lose fractional values. A saved player position like 33.5 seconds may not come back intact, because it passes through text formatted with the current culture. Stored player state should round-trip the same way whatever the user's locale.

Right now Data.Text turns any non-null value into a string with Convert.ToString and no culture argument, so it uses the thread's current culture. Under Mono that culture follows LANG, and with es_CO a number like 33.5 becomes "33,5". The numeric parsing next to it already uses the invariant culture, so the two sides disagree, and a value written one way and read the other probably comes back wrong or as 0. Passing CultureInfo.InvariantCulture to Convert.ToString in Text fixes the source. Setting the culture globally at startup would also work, but it would change user-visible formatting elsewhere.

The existing PlayerStateIsKeptPerAccountAndShownByState test uses whole numbers, so it can't catch this. The helper that starts the client should set LANG to es_CO.UTF-8 so every test run under Mono uses a comma-decimal culture. The test should send position 33.5 and assert that state reports player["position"] as 33.5m. That pins down both the fraction and the decimal type the state returns. The existing checks on the filtered ids, the index of 1 and mode 4 stay as they are.